The packet decoder in the SolleNex namespace is hard to read. The distance and camera-preview fields are unpacked into locals called num00, num0, a, b, c and d, and the thread lambda takes a parameter named a0. A reader has to work out the byte offsets to learn what each value means. I want the decoding to read clearly, with names that say what each value is and no redundant casts or parentheses. The behaviour and the decoded values must stay exactly the same.

ThreadProc takes the byte array and reads fields at fixed offsets. For the distance, it reads an Int16 at offset 9 as whole metres and a byte at offset 11 as hundredths, then combines them as whole + fraction / 100f. The comment beside it already explains this with the 12 and 34 giving 12.34 example. Offsets 18, 20, 22 and 24 hold four Int16 values: the preview X and Y, which go into GetPreviewPos, and the preview width and height, which go into GetPreviewSize. Today these are named num00, num0, a, b, c and d. The code also has explicit (int) casts, a doubled pair of parentheses around the null check, and a lambda parameter named a0.

I'm renaming the locals after their meaning: distanceMetres, distanceCentimetres, previewX, previewY, previewWidth and previewHeight. The lambda parameter becomes aData. I'm doing this instead of adding comments beside the old names, because the names then carry the meaning wherever the values are used. I'm dropping the (int) casts because short widens to int implicitly. That works whether GetPreviewPos and GetPreviewSize are Point/Size structs or similar int-typed members. The extra parentheses in the null check go too.

None of this changes what the code does. The offsets, the read types and the division by 100f all stay as they are, so Distance and DistanceImperial come out the same. The locals are private to the method, so nothing else needs to change. A test should still be worth writing. It would feed a known buffer, for example 12 at offset 9 and 34 at offset 11, plus chosen preview values. It would then check that Distance is 12.34, that the preview position and size match the input, and that a null array still leaves the shared values untouched.